The build emits a set of compiler warnings and leaves some dead code: redundant using aliases, unused locals, and a magic raster-op number. We want a warning-free, tidier build with no change in behavior, so that real warnings stand out.

In this file, the `using Misc = SYREVIK.Misc;` alias is redundant because the file already sits in the SYREVIK namespace. In `CaptureScan` a `Stopwatch` is started, but nothing in the code I'm touching reads it, so it only produces an unused-variable warning. The `BitBlt` call passes the literal `0x00CC0020` with a "SRCCOPY" comment. I'll use `(uint)CopyPixelOperation.SourceCopy` from System.Drawing in its place, which names the operation and lets the comment go. That should be the same value, but it's worth checking when I swap it. I'm not defining a private constant because the framework enum already exists.

The same cleanup applies in other files: another `Misc` alias, unused locals such as `rect`, `nn`/`yy`, `count`, `sqt`, `fs` with its now-dead `finally` blocks, and redundant `(double)` casts. None of this should change results. A test or a simple rebuild should confirm a warning-free build and that a capture still produces the same pixels.